The quick-filter type values are named inconsistently across the project. The same kind of filter appears under several names: a free-text filter is called one thing in the history screens and something else elsewhere, and a key/value combo box has a few different spellings and casings depending on the screen. Reading a filter definition does not tell you clearly what control the user will get, and the duplicates invite drift. I want one clear, consistently cased name per filter kind, with every filter definition in the history screens using those names and looking the same as it did before.

In the history filter setup, filter definitions pass a `Modelo.Servicios.ServicioComun.ServicioComun.TipoFiltroRapido` value to `FiltroDataTable`. The case fields "Num. Exp." and "Año Exp." use `FiltroTexto`, shown only when `HistorialExpedienteEnCliente` is set. The dictionary-backed filters use `filtroCombo`: "Día de la semana", the per-case "Juzgado" filter, "En Agenda", "Estado" (only when `esModuloHistorial`), and "Comunicado MN". The project's other screens use `ComboBox`, `Desplegable`, `igual` and `noExacto` for the same purposes, and `Multicheck` for a multi-select. The casing varies and the names overlap, so nobody can tell from a call site whether two names mean two controls or one.

The cause is naming, not behaviour. I am standardising the enum to names that describe what the control is: `Texto` for a free-text field, `ListaClaveValorComboBox` for a single choice from a key/value dictionary, and `ListaClaveValoresMultiplesComboBox` for the multi-select one. Every `filtroCombo` call here takes a `Dictionary<object, string>` of options, so `ListaClaveValorComboBox` fits. The two case fields become `Texto`. Nothing else in these calls changes. The labels, the column names built from `PrefijoTablaQuery` and `COLUMNA_ACTUREALIZADA`, and the option dictionaries stay the same. The `SubclaveRegistro` for the court filter, "-EXP_" plus `iyear` and `inumexp`, also stays the same.

I could keep the old members as aliases marked obsolete, which would avoid touching every caller. But aliases keep the duplication the task is meant to remove, and any switch on the enum would still have to treat several values as one. A clean rename breaks compilation at every stale use, so the compiler points me to everything I must change. The same effort also tidies `tipoCliente`, where `Provedor` and the `tipo`-prefixed names become `Proveedor`, `Cliente`, `Mutua` and so on. It also renames `TipoPeriodo` members such as `Semana` to `EstaSemana` and `DiaActual` to `Hoy`. Those changes are in other files, but they belong to the same cleanup.

The main risk is a value whose underlying number or persisted form matters. If a filter type or period is saved anywhere, for example in registry keys the panel restores, I need to check that it is stored by number and not by name, or that the numbers do not shift. Otherwise a user's saved choice may not restore after the rename. This probably needs a look in the filter panel's save and load code. A second point concerns `igual` and `noExacto`, which now map to `Texto`. A comment elsewhere says "Núm Bono" matches exactly, so I need to confirm that exact versus partial matching is not driven by this enum. If it is, merging the members would change results, and I would have to keep that distinction.

Beyond this file, I need to update every reference to the old names across the project and change the enum definition itself. I also need to find any switch or comparison on `TipoFiltroRapido` that decides which control to build, and bring its cases in line with the new members. Dictionary-based overloads of `FiltroDataTable` should keep receiving the combo kind, and no text filter should end up with a combo type.

For tests, the key check is that each history filter produces the same control as before. Text boxes should appear for "Num. Exp." and "Año Exp.", and single-choice combos for the five dictionary filters, with the same options and defaults ("Todos" or "Todas" mapped to the empty key). A round-trip test for saved filter state, including the per-case court subkey, would show that renaming did not break restoring a user's previous selections.